The shared deep-hash and deep-equality helpers are being reshaped across the generated entity classes. They will no longer hang off each attribute value. Instead, the hash builder or the owning data storage becomes the receiver. IfcTransportElementType still calls them the old way, so it falls out of step with the reshaped helpers and with sibling types such as IfcCommunicationsApplianceType and IfcRoofType. Its DeepHash and DeepEquals should use the new calling shape and behave exactly as before: same attributes, same order, and HasPropertySets still treated as an unordered set. Stored hashes and equality results must not shift.

Today IfcTransportElementType.DeepHash builds a Crc32 and, for each inherited attribute (Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag, ElementType), calls an extension method on the attribute value itself. It passes in the hash builder, Database and the addOns map. HasPropertySets goes through the ExpressSet variant so its listed order does not matter. DeepEquals follows the same pattern: it calls DeepEquals or DeepEqualsExpressSet on each value of this instance, with this Database, thisAddOns, the other item's Database, its matching value and itemAddOns.

The need comes from the helpers themselves. They are being re-homed so that the thing doing the work is the receiver. Hashing is driven by the builder, or by the storage in other classes. Comparison is driven by the storage that can resolve the ids. The value attributes become ordinary arguments. Sibling classes are moving in the same direction. IfcCommunicationsApplianceType now calls Database.AddDeepHash and Database.DeepEquals, and IfcRoofType calls DeepEquals on the cast IfcDataStorage. This class has to follow, or it will no longer line up with the helper signatures.

For hashing I keep the builder as the receiver: hashBuilder.AddDeepHash(Database, Name, addOns) and so on. It is the least invasive form for this method and keeps the Crc32 visibly central. For equality I make Database the receiver, passing this instance's value first and then the other side's storage and value, just as in the sibling classes. RepresentationMaps is the one attribute whose call takes the collection before Database. That matches how the collection overload is called in IfcCommunicationsApplianceType, so I follow that order rather than force it into the scalar pattern. I should still check that this overload resolves to the intended collection helper and not something unexpected. I am not adding wrapper methods to keep the old receiver form alive. That would leave two ways to call the same logic.

The order of attribute contributions to the hash must stay exactly as it is, since the Crc32 depends on it. The comments about HasPropertySets stay. DeepHash keeps using the ExpressSet variant and DeepEquals keeps using DeepEqualsExpressSet, so the two stay consistent. The PredefinedType handling stays as it is: the data marker byte always goes in, and the enum byte goes in only when the data is a value. So does the direct PredefinedType comparison and the add-on lookup through thisAddOns.TryGetValue. Null add-on maps and unset attributes should behave the same, as long as the reshaped helpers keep their null handling. That is worth a look in the helper definitions.

Beyond this file, every other entity class that used the old receiver form needs the same treatment, and the helper definitions themselves have to change. Some sibling classes also touch ComputeContentHash, now written as result.Add(entry), and the importer's TryFromIfcString calls, which now rely on type inference. Those belong to the same sweep but do not affect this file's logic.

A test should pin down that DeepHash for a populated IfcTransportElementType matches the value produced before the reshaping. It should check that permuting HasPropertySets leaves both the hash and DeepEquals unchanged. It should check that changing any single attribute, including a RepresentationMaps entry or PredefinedType, breaks equality. It should check that comparing items from two different databases still resolves referenced entities through each side's own storage.